History rows and task descriptions are built from an enum lookup, and that lookup is keyed by a name that differs between the QBInterface partial files. This file asks for the operation-type enum under a name the other code no longer uses. The report-populate path should resolve the task's operation description through the same shared task-operation enum type as everywhere else. The history table then shows a consistent operation label, and the project builds cleanly.

In this partial of QBInterface, the report-populate path writes the same history row twice with UpdateHistoryTable_ByTaskName. The first is an opening row with zero counts and an empty result. The second, written after Populate succeeds, uses gRecordSent, OKText ("Completed" on one branch) and the end time. Both rows get the operation text from gEnum.GetQBEnumByEnumType(EnumType.OperationType).GetEnumDescriptionByCode(gTask.Operation). The sibling partials each use a different enum member for the same lookup: Operation in one, QBTaskOperation in another. Another partial already uses TaskOperation. The enum type name is being unified to TaskOperation across the class. OperationType probably no longer exists, or it would map codes to a different description set, so this file has to follow.

The fix is simply to switch both calls to EnumType.TaskOperation. Nothing else in this method changes. The lookup still uses the code from gTask.Operation, not a hard-coded member. That matters because the other partials also rename members such as RefreshFromQB to Refresh and Update to UpdateQuickBooks, and this file refers to none of them. I still need to check that every code gTask.Operation can hold has a description under TaskOperation. A test should check that the opening and closing history rows for a report task carry the same, non-empty operation description.